Rooms offer no way to learn the local player's privilege in a room as a room-level property that can be watched for changes. They also cannot be opened with a cancellable async context. Moderation screens and flows such as sharing a room need both: a privilege value they can read and subscribe to, seeded from the player's own privilege, and an open that gives up if its context is already cancelled.

Right now the room class exposes its Manager, its Info and its LocalPlayer. The only source of a privilege is the player object itself, so nothing at room level can be read or watched. Opening a room means reaching into the manager and calling JoinRoomAsync with the room's address. Nothing checks whether the caller's context was already cancelled.

I want a small keyed store of privilege properties, each a RoomPrivilegeProperty that raises OnChanged when Set changes its value. The moderation privilege goes under one string key. The indexer throws on a missing key, so callers guard with Exists. Privilege reads the property once it exists and otherwise falls back to the local player's own privilege. When LocalPlayer is not a Player, that fallback is null. SubscribeModerationProperties seeds the property from the player only the first time, so existing OnChanged listeners keep their instance. It returns a Task even though it completes at once, probably so a real server subscription can fit behind the same signature later. Open accepts a null ctx, throws if the context is already cancelled, then awaits the manager's join. Manager is documented as set once the room opens, so whether it can be null when Open runs still needs a look.

Tests should pin down several things. Privilege should match the player before subscribing. A second subscribe should keep the same property object. Set should update Privilege and fire OnChanged only when the value differs. Open with a cancelled context should never call JoinRoomAsync.